A capture that was taken but not saved opens in the editor with only its decoded image. The PNG bytes that were just encoded are dropped, unlike a saved capture, whose bytes are passed along when it opens. Both kinds of capture should open with their PNG, so anything that works from the encoded file finds it.

In ShowUnsaved I build a ShotSession from the PNG and a blank scene, then call ShowDoc with a DocLoad holding only the frozen image. The session has the bytes, but the load record does not. On the saved path, the open call already receives the bytes through a named argument, `preloaded: taken.Png`. So the two ways a fresh capture opens are not the same.

DocLoad is being widened to carry the encoded PNG next to the decoded image. For the unsaved shot I fill it as `new DocLoad(image, null, png, null, [])`: image, no second field, the PNG, no fourth field, and an empty collection. What the null slots and the empty collection mean needs checking against the record's definition. I also rename the open call's parameter from `preloaded` to `png` so both paths use one name, which means every other caller using the old name must be updated.

Before I rely on `image.PixelWidth` here, I need to check whether `image` can be null at this point. The freeze guard tests for null, but the next line reads the width unguarded.

A test should open an unsaved capture and check that the loaded document carries the same PNG bytes as the session. It should also check that the saved-capture path still reveals the file in the tree and restores the status note.